The stage-clear screen code is hard to read because its names say the wrong thing. ShowContents takes a parameter called time, and a doc comment is needed to explain that it actually receives the score. Inside the method, a local called star holds the player's previous best star count for the stage, right next to starCount, which is this clear's stars. Because the two names look so alike, the coin reward table and the best-score update are easy to misread. I want the names to match their meaning so these branches can be checked at a glance, with no change in behaviour.

ShowContents is declared with a first parameter named time, and a doc comment above it explains that this value is really the score passed in from SetClearData. The misleading name is therefore already known, and the comment exists only to make up for it. It is simpler to name the parameter score and drop the comment, so the signature documents itself. I still need to check whether anything in the body reads time. Since I am renaming the parameter, the compiler will report any such use, and I will rename those uses too.

The bigger readability problem is the local star, which is set from PreferencesManager.GetLevelScore(stage). The Korean comments on the branches make it clear what it means: zero means this is the first clear, and one to three mean the stage was already cleared with that many stars. So star is the previous best. Then starCount, the stars earned on this clear, sits beside it in every branch. A reader seeing star == 1 with starCount == 2 nested inside has to stop and work out which is which. The English comment above the table already says that rows are the previous best and columns are this clear's stars, so the code should use the same words. I'm going with previousStars, because it says both that this is a star count and that it belongs to an earlier clear.

I considered restructuring the nested if/else ladders into a lookup array indexed by chapter group, previous stars and current stars. That would shrink the method a lot. But it changes the shape of the logic, and it risks a transcription error in the reward values. It also makes any gaps in the table harder to see, such as a zero-star clear or a previous best outside zero to three, which leave default_coin_reward at 0. This task is only about naming, so I am leaving the ladder as it is and renaming in place.

The same local is also used further down, in the best-score update. There, if the previous best is below starCount, the method calls PreferencesManager.SetLevelScore and writes StaticManager.levelscore[level]. If the previous best is below 1, it also sends the "First Success" analytics event. Every use of star in the method has to become previousStars, in both chapter branches (chapter three or lower, and the else branch) and in these two comparisons. Each comparison operator and constant stays exactly as it is. The comments, including the Korean ones, can stay unchanged because they already describe the previous-best meaning.

One ordering point matters here. previousStars has to be read before SetLevelScore runs, or it would no longer hold the previous value. The read already happens near the top, before the reward table, and the write happens later, so the rename does not affect this. I'll make sure the read and write stay in that order. The identifier star might also be used elsewhere in the file, for example in the ShowStar coroutine. That would be a separate name, and I will leave it alone.

Since behaviour should not change, a test would fix the current results in place. For each chapter group, and for each pair of previous best and current stars, it would check the resulting default_coin_reward. It would also check that the saved level score only goes up, and that the first-success event fires only when the previous best was zero. If the same inputs produce the same outputs before and after the rename, the rename is correct.